In GetAddPrivilegeCommand, the local variable holding the element returned by XmlCommand.CreateCreateCommand is named `commands`. That name is misleading because it is a single create-command element. Rename it so the code reads clearly and matches the naming cleanup elsewhere in the client, without changing the XML that is produced.

GetAddPrivilegeCommand builds a document by calling XmlCommand.CreateCreateCommand for "accessTypeGrant" at "end" within this.Container. It stores the returned element in a local called `commands`, then appends a "data" child carrying targetKey, privilegeKey and the collection type path. The plural name suggests a collection of commands when it is one element, so a reader could misread what AppendChild is attached to. The same pattern in the transition listener code is getting the name `createCommand`, so I'll use that here too rather than something like `command`, to keep the sibling methods consistent.

This is purely a rename of one local, with two references in this method, so behaviour and the generated XML stay identical. Nothing outside the method refers to it. No new test is needed beyond an existing check, if there is one, that the produced accessTypeGrant create command and its data attributes are unchanged.